The DRT equipment project no longer builds against the reorganised NORRIRA business and core libraries, and the WiMAX preamble scan settings class is one of the files that breaks. The WiMAX types it uses, its localized resource strings and its setting-key names no longer resolve as written, or resolve ambiguously. This file, and the sibling settings and scan executer files with the same kind of breakage, need to compile cleanly again. Stored user settings and cross-domain serialization must keep using exactly the same keys, so existing persisted configurations still load.

This settings class exposes many user-scoped properties: ScanType, ScanMode, LoggingMode, the Enable* flags, MeasurementMode, TopNValue, DetectThreshold, DecodeThreshold, the private PreambleIndexCollection and others. Each getter and setter indexes the settings base with a key from Properties.Settings, and the value is cast to the property's type. The serialization constructor and GetObjectData also use Properties.Settings.PreambleIndexList as the key for the preamble index collection, and GetObjectData writes it only when PersistentSettingsBase.IsCrossDomainSerialize is true. The file imports NORRIRA.Business.Wimax as a namespace and NORRIRA.Equipment.DRT.Properties.

After the library reorganisation, three names stop binding the way they used to. NORRIRA.Business.Wimax is now a type rather than a namespace, so a plain using directive is invalid. A using static on that type brings its nested members, probably PreambleIndex and related types, back into scope without touching every use. Resources is probably ambiguous now, because another Resources is visible through the imports. I pin it with a namespace-level alias to NORRIRA.Equipment.DRT.Properties.Resources, the same alias the sibling executers and context settings get. Inside a class derived from the settings base, the simple name Properties probably no longer reaches the Properties namespace. It can bind to something closer, such as an inherited member, so Properties.Settings.X does not compile or points at the wrong thing.

For the setting keys, an alias is the obvious option, since I am already adding one for Resources. But an alias named Settings would collide with the enclosing NORRIRA.Equipment.DRT.Settings namespace, and one named Properties runs into the same shadowing problem I am trying to escape. Writing global::NORRIRA.Equipment.DRT.Properties.Settings is verbose, but it cannot be captured by any member, namespace or alias. It also leaves each key reference visibly pointing at the same constant as before. I use the same form in the serialization constructor and GetObjectData, so the PreambleIndexList key stays identical on both the write and the read path.

The key strings themselves must not change. Persisted user settings and cross-domain payloads are looked up by those names, and a silent rename would reset users' configuration or drop the previously selected preamble indices on deserialization. Fully qualifying the reference does not change the value it resolves to. I keep the casts as they are; only the MeasurementMode consumer elsewhere needs an explicit conversion. The blank-line spacing inside EnableDcd and EnableUcd is left untouched.

Other files need matching work. The preamble task now has to cast MeasurementMode to DRTModeConfig when filling ScanParameters.Mode. RssiScanExecuter, SpectrumScanExecuter and the preamble task need the Resources alias, plus Band and FrequencyConverter aliases where those clash. ErrorCause is now constructed with an explicit message argument. ChannelState.NONE becomes ChannelState.None. The RSSI and spectrum context settings become partial. The Pesq executer moves from ErrorCauseRepository to ErrorCauseIdentity values. The remaining DRT files that use Properties.Settings or Properties.Resources from inside settings classes still need a look for the same shadowing.

A test should construct the settings object, set and read back each property, and confirm the round trip goes through the expected key names. A cross-domain serialize and deserialize of the preamble index collection should show that the selection survives under PreambleIndexList. Beyond that, the main check is that the DRT project builds with no ambiguous-reference errors.